When the hero leaves the room and comes back, the room builder makes a second dolly cart, even after the first one has woken and moved itself under Gameplay for the rest of its quest. The hero then finds a duplicate cart. The cart should exist only once per run.

The room builder places the mud, the glass and the landmine, then places DollyCart at (-6, -1), deactivates it and ties it to Quest01 through the room's customizer. Once the cart is woken, it reparents itself under Gameplay and stays there until its quest ends. The builder runs on every visit, so each re-entry adds another inactive cart next to the live one.

My fix is to stop before the cart is built when Gameplay already holds a FollowHeroPlatform in its children. I pass includeInactive true so a disabled cart also counts. The hazards and the landmine are placed before that check, so they are still rebuilt on every visit. I also null-check Gameplay.Instance, because the builder may run with no Gameplay present, the same guard BuildPlaza now has for ItemsLog. A test should wake the cart, leave and re-enter the room, and assert that only one FollowHeroPlatform exists.